The realtime stream enums give several names to the same value. ClientType, DeviceCtrlActionType, MCCRoutingRCTypes, the client and server return codes and RealtimeRCType all carry extra names for values they already have. Examples are Auditor for eSuperAuditor, SRC_SUCCESS for Success, and RealtimeClientRC and RT_CLIENT_RETURN_CODE for RTClient. Callers use different spellings for the same thing, and logged or formatted values may not show the name a reader expects. Each value should have one name, and every caller should use it. The numeric values must not change, so nothing on the wire changes.

Right now these enums define a second layer of names that simply equal existing members. ClientType maps Auditor to eSuperAuditor and Command to ServiceLogin. DeviceCtrlActionType has AddClassificationCode, MKB_BUTTON_ON and MKB_BUTTON_OFF over ExtnAddClassificationCode, AgentSetMKB and AgentRemMKB. MCCRoutingRCTypes has SUCCESS. The client return code enum has None, OK and RT_ACKWAIT_TIMEOUT. RTServerReturnCode has SUCCESS, SRC_SUCCESS, LtFalse and SRC_INTERNAL_ERROR. RealtimeRCType has one alias set for Unknown, RTClient, RTServer, MiTAI and MCCRoutingEngine, and a second for all of them but Unknown. With aliases in a C# enum, formatting a value such as a logged RC probably yields whichever name the runtime picks. The same value can also be written several ways across the realtime client wrapper, the command result mapping and the connection setup. That makes the code harder to search and to read.

I will drop the aliases and keep the canonical names, because those are what the stream layer already defines. I won't add more aliases or switch the canonical names to the uppercase spellings; that would just move the duplication elsewhere. Not every member of these enums is an alias, and I have to tell them apart. MCC_ROUTING_INVALID_REQUEST and the CACHE_* codes (8 through 10), the SRC_* codes from 212 onward, and RT_CLIENT_MCC_ROUTING_UNKNOWN = 6 have their own values and must stay. Their comments should still say what they are. The note that device control codes are the MiTAI link's is worth keeping.

Every caller of a removed name has to move to the canonical one. That covers the replay login using eSuperAuditor and the command client checks using ServiceLogin. It covers the connect-failure log falling back to Failure, and the ack handlers comparing against Success, RTClient and MiTAI. It also covers the ToCommandResult switches. Those switches put Success and AckTimeout where None and RT_ACKWAIT_TIMEOUT stood, and InternalError where SRC_INTERNAL_ERROR stood. Some nearby comments still mention the old names: "none type", NOT_ASSIGNED, LtFalse, MKB_BUTTON_ON. They can stay as prose, but are worth a glance. Other callers elsewhere in the project probably use these names too and need a look; the compiler will flag any I miss.

A test should pin down that the numeric values are unchanged for every surviving member. It should check that each enum now has exactly one name per value, and that the return code mappings still turn Success into CommandResult.Success and AckTimeout into Timeout. The server failure codes should keep mapping as before.